When the mini-game menu opens and its request fails at the network level, the loading overlay stays on screen forever and blocks the menu. The overlay should be hidden however the request ends. Web request objects should also be released after use, so they do not leak.

In GameMenuController the coroutine sends the request with SendWebRequest and only calls _loading.SetActive(false) inside the branch where responseCode is 200. On a network error it just logs. A non-200 reply falls through without hiding the overlay either, so the screen stays covered. The fix is to hide the overlay right after the yield, before any branching. Then every outcome clears it, and I don't have to copy the call into each branch. The UnityWebRequest is also never disposed, here or in the later coroutine near the end of the class. I'll dispose it after the response has been read, in both places.

MenuPresenter, ItemTaskController and GameMasterAds share the same missing disposal, so they get the same treatment. A test should open the mini-game, go back, take the server down, reopen it, and assert that Loading is inactive.